The Message class's field-alias sections contain stray comment headers that describe nothing. Some headers are duplicates, such as two nearly identical "Other names used by 054, 061, 066" lines. Others, like "Names used by 048 PriceSETAdvance", "Names used by 050 PriceTfexMultiPages" and one "Other names used by 059", sit directly above another header with no alias under them. This misleads readers about which modules use which names. Clean up these orphan and duplicate headers so each remaining comment labels real aliases. Behaviour must not change.

In the enum-like blocks of Message, aliases are grouped under comments naming the module that uses them, for example "Names that 056 (TorneRel.Windows.Forms.StockChart) uses" followed by FIELD_ID = [Symbol]. Several headers have nothing under them. "Names used by 048 PriceSETAdvance" shows up more than once right before the 056 header, and it also appears together with "Names used by 050 PriceTfexMultiPages" right before the 019 prjRanking header. "Other names used by 059" sits directly before "Other names of 004 AlertSettings and 031 TradeLog". Near TradeVol there are two versions of the 054/061/066 header, and the longer one, which also mentions AccVol and AccVal, is the accurate one. These orphans probably remain from aliases that were removed earlier or never added. A reader could take them to mean that 048 or 050 depend on the names below them.

I only want to delete the comments that label nothing and the shorter duplicate. Adding placeholder aliases would be wrong, because I have no evidence of which names those modules actually need. I need to keep the "Other names used by 059" header that really precedes [MARKETSTATUS] = Status. Only the empty one goes. Every assignment stays exactly as it is, so compiled values and member names do not change. No test is needed beyond confirming the project still builds and the enum members are unchanged. Whether 048 and 050 still rely on other aliases elsewhere needs a separate look.